The id handed out by BundleVersion is a fresh random GUID made once per session, so it changes every time the app runs and cannot identify the device. The id for the game should be the device's own stable identifier, so it stays the same across launches.

Today RequestUUID fills s_uuid with System.Guid.NewGuid() if it is empty. That gives a random value that lives only as long as the static field does. Nothing in this code persists it, so each launch probably produces a new id. The class summary promises the device's id for the game, and a per-session GUID breaks that promise. I could save the GUID somewhere to keep it, but Unity already exposes SystemInfo.deviceUniqueIdentifier for exactly this. So I assign that directly, with no empty-check guard, because re-reading it is cheap and returns the same value. I also reword the summary so GetUUID is described as available once RequestUUID has been answered.

On some platforms the identifier may be unsupported or return a placeholder. Callers of GetUUID still need a look to confirm they cope with that. A test should check that GetUUID gives null before RequestUUID, and the same value after repeated RequestUUID calls.